The units dialog that the geometry tool opens is still the old plain Windows Forms window. So it looks different from the rest of the DevExpress-skinned application. Users should get a skinned units dialog with the same length, force and angle choices, and the tool should keep reusing the open dialog.

Right now the tool keeps a FormUnits field, XtraForm_AMGeom_UnitsDlg. It creates and shows a new FormUnits only when the field is null or the window's Created is false, so a closed dialog gets replaced and one that is still open gets reused. The field name already suggests an XtraForm, but the type behind it is the old form. I'm writing XtraUnitsForm on DevExpress XtraForm. It implements the same IUnitsForm, IUnitsVco and IModelVco contracts, so presenters should bind to it without any change. Swapping the field type and the constructor call is all this tool needs. The reuse check on Created keeps working because XtraForm is still a Form.

Anything else that still constructs or casts to FormUnits, such as a factory, probably needs the same switch, and I'll look for those. The new form sets LookAndFeel.ParentLookAndFeel to null so it keeps its own skin. Its combo boxes use m_silent so that values the presenter writes are not echoed back as user edits. A test should check that reopening while the dialog is open does not create a second one, and that setting unitLength does not raise unitLength_Changed.